The coroutine that clears the destroy-glyph panel is named with a typo ("Gylph" in place of "Glyph"), so it does not match DestroyGlyphPanel, the field it works on. This makes it harder to find by search and reads as a mistake. Its name should be spelled correctly, with behaviour unchanged.

In SommoningUI, the coroutine DelayDestroyGylphPanel waits 0.15 seconds and then loops over the children of DestroyGlyphPanel. It is started right after the comment explaining that the cancelled pair stays visible briefly before it is replaced by the effect. The only problem is the misspelled name: it does not match the field it operates on, and anyone searching for "Glyph" misses it. I will rename it to DelayDestroyGlyphPanel and update the StartCoroutine call to match. The class name itself is also misspelled, but renaming a MonoBehaviour class affects its file name and scene references, so I am leaving that out of scope.

Because the call passes the method directly rather than a string name, the compiler will catch any reference I miss. Still, the project probably deserves a quick search for a string-based StartCoroutine("DelayDestroyGylphPanel") or StopCoroutine call, because such a call would fail silently. Nothing else changes: same delay, same loop, same rebuildStack call. No new test is needed beyond confirming that the build compiles and the panel still clears after the delay.